The production-order screens check operator rights by passing the bare number 24 as the module to BomListBuilder.qxpass in many places. Readers can't tell which module 24 means, and nothing keeps the copies in step. The check should name the production-order management module explicitly and everywhere, while granting and denying exactly the same rights as today.

Right now tsbZJ_Click and tsbXG_Click in this form call qxpass with the operator code, the literal 24, and the right codes "i02" for add and "i03" for edit. When the check fails, they show the no-permission message and return. The same literal 24 is repeated across the other production-order forms for print, delete, import, export and the other actions. Some comments even restate "module 24", which shows how opaque the bare number is.

I'll point every call at the named module constant, QxCode.生产单管理, cast to int. qxpass still takes an int, so I keep its signature and change only what callers pass. Behaviour stays the same only if that member's value is 24, so I'll check the enum before relying on it. The edit covers every call site, including the small Qx helper elsewhere. The right strings and messages stay as they are. A test should confirm that an operator with or without "i02"/"i03" in this module is allowed or refused exactly as before.